Several local names in this playback form break from the usual C# camelCase style, which makes the code harder to read and review. There is a Hungarian-style `pThumbnail`, a one-letter parameter `p` for the raw frame bytes, a snake_case `images_dir`, and an underscore-prefixed PascalCase `_BinaryFormatter` used as a local. These should be renamed to clear, consistently cased names. Behaviour must not change at all: thumbnails, frame rendering and serialization of the image frames must work exactly as they do now.

I am renaming four identifiers. In GetThumbnail, the local holding the result of GetThumbnailImage is `pThumbnail`. In ShowImage, the first parameter `p` carries the encoded frame bytes that go to ByteArrayToImage. In ImageSerialize, `images_dir` holds the combined BadAppleImages path, and `_BinaryFormatter` is a local BinaryFormatter. None of these matches the camelCase style used by neighbours such as `imagesBytes`, `frame` and `watcher`, and the `p` prefix and the leading underscore wrongly suggest a pointer and a field.

The new names are `thumbnail`, `imageBytes`, `imagesDir` and `binaryFormatter`, each following the names around it. `thumbnail` is also used in a nearby method, but that is a separate scope, so the new local in GetThumbnail does not clash with it. Renaming the ShowImage parameter changes only its name, not its signature, so callers that pass it by position keep compiling. A caller that passes the argument by name would break, so I should search for any such call. None is likely here, since ShowImage is private. I am leaving the logic alone on purpose. That includes the Dispose of the source image in GetThumbnail, the 1 to 3469 loop and the file paths, because this task is purely cosmetic.

Each rename has to reach every use inside its scope. For example, `imagesDir` is used in the Path.Combine call inside the loop, and `binaryFormatter` is used in the Serialize call in the using block. A successful compile is the main check. To confirm that behaviour is unchanged, a test can serialize the frames and compare the output file with one written before the rename, and can render one frame through ShowImage to make sure it still draws.